When a user uploads a file that is not a ZIP package on the import upload page, no error message appears on the page. The user should see "The uploaded file is not a valid ZIP package." so they know to pick a different file.

Today the `InvalidDataException` catch in the ZIP loading code calls `SetErrorStatus` with the `ImportUploadPage_InvalidZipFileError_Text` resource. That code runs inside `BRIRERELHelper.RunAsProcessAccount`, which probably executes the delegate on a thread of its own, without the page's request context. So the status probably never reaches the rendered page, and the user gets no feedback. I won't try to pass the page context into the process-account thread. Instead, the caller that wraps `RunAsProcessAccount` checks the boolean result and, when it is false, sets the error itself on the request's thread. The catch block stays, but it becomes empty with a comment saying why. Any failure that returns false will now show this invalid-ZIP message, so I still need to check whether `LoadZipFile` has other false paths that deserve a different text.

The existing upload flow test posts a valid package and follows the redirect to `ImportItemsDialog.aspx`. Before that post, I'll add one that sends UTF-8 "no zip" bytes through the same multipart form and file field. The test should assert that the returned page text contains the message. It then goes on with the valid package, which also shows that a failed upload doesn't break the next attempt.